The missing-records assertion in the ModSaveStamp comparison test checks the result against a HashSet of record IDs. It should check the IDs themselves, 0x1234 and 0x5678, without relying on which collection type MissingRecords returns or on the order it gives them in.

At present the test builds a HashSet<uint> holding 0x1234 and 0x5678 and passes it to Assert.Equal together with diff.MissingRecords(). Whether that passes depends on what MissingRecords actually returns and on which Assert.Equal overload the compiler picks. If it returns a plain sequence in whatever order the saved records were enumerated, a set-based or sequence-based comparison becomes fragile, and it ties the test to one return type. What matters is only that those two IDs are reported missing.

I am comparing a sorted uint array with MissingRecords().OrderBy(id => id). That keeps the comparison order-independent and type-agnostic. It stays correct if the method returns a set, a list or a lazy enumerable. A duplicate entry would now fail the test, which I think is the right behaviour. The other assertions on Missing, Changed, Added and MissingKeys stay as they are. This probably needs System.Linq, which the file already uses for Select.